Many API controller and domain files carry `using` directives for namespaces they no longer reference. This clutters the headers, adds IDE warnings and hides which modules each file actually depends on. The goal is to remove the unused imports across the affected files without changing behaviour.

This file imports several namespaces that nothing in its body appears to use. They are the `APIModel.Models` and `APIModel.Models.PortalCliente` namespaces, `CachingHelper`, `ModelDTO`, `Repositorio.Utilidades` and `Dominio.Utilidades`. It still needs `Jalritor.ERP.Dominio`, `Jalritor.Util.API`, `Repositorio`, `Repositorio.ModelERP`, the collections namespace and the Entity Framework namespaces. The other controller files follow the same pattern, with leftover directives probably remaining after earlier refactors. I am removing only the directives the compiler or IDE flags as unused. I am not reordering or sorting the remaining ones, so the diff stays small and easy to review.

The main risk is extension methods. A namespace can look unused but still supply an extension method or a type that is resolved only through a using. If I remove it by mistake, the build breaks or an overload resolves differently. So the check is a full clean build of the solution, with no new errors and no change in behaviour. The existing tests should pass unchanged. No new test is needed, because nothing functional changes.